For the AZVtoPlus and AZVwPlus comprehensive tariffs, the contribution advantage (Beitragsvorteil discount) is applied twice. It is taken off the base amount in the tariff-specific switch and then again in the general deduction that follows. Plus tariffs should receive the advantage only once, so that their premiums come out right.

After the switch over tariff types, the code runs a general block for any tariff whose Kondition list is non-empty. If that list holds a Beitragsvorteil condition in category Abschlag, the block deducts it. The existing comment admits this also runs for the plus tariffs, even though their advantage was already subtracted from the base amount inside the switch. So AZVtoPlus and AZVwPlus end up discounted twice. I exclude those two tariffs, identified through BT_KrankenBasis.KV_TarifID(tarif.TarifID), from the general block's condition, and I correct the comment to match.

I could remove the subtraction inside the switch instead. I don't, because that case logic is probably specific to the plus tariffs, and the general block should stay generic for every other tariff. A test should check that a plus tariff with a Beitragsvorteil/Abschlag condition is reduced exactly once. It should also check that the other comprehensive tariffs still get the deduction. A plus tariff with no conditions should behave as it does now.